In BGMotion's changImage method, the local variables holding the loaded background sprites have confusing names. "Flyjie1" looks like a typo of the Flyji field, and "BGAwayy" differs from the BGAway field by only one trailing letter. This makes the code easy to misread and easy to break in later edits. Rename these locals so each one is clearly the sprite assigned to its renderer. Behavior must stay exactly the same.

Right now changImage loads five sprites with Resources.Load from the "Image/BG/NewBG/..." paths into locals and assigns each to the SpriteRenderer of a background object. Two of these locals are named too close to the fields they feed. Flyjie1 holds the "flyji" sprite for the Flyji object, and BGAwayy holds the "BG_Away" sprite for the BGAway object. A reader can easily mistake BGAwayy for the BGAway field, or assume Flyjie1 is one of several numbered variants. The fix is to give each local a name that ends in "Sprite": FlyjiSprite and BGAwaySprite. That matches the field name and makes clear the value is a sprite, not a GameObject reference.

Another option is to rename the fields themselves, but they are probably wired up in the Unity inspector or used elsewhere, so renaming them could break serialized references. Keeping the change local to this method avoids that risk. I'm leaving BGCloud, BGNear and BGRoad alone because they don't clash with any field here. The resource paths and assignment targets stay as they are, so nothing at runtime changes. A quick check that the scene still shows the same sprites is enough.